The constructor of the back-blending view model has child view model variables whose names do not match what they hold. The variable for LightStreamsViewModel is called assayChargesVm, and the one for LightAndHeavyStreamViewModel is called assayProdsVm. These look like leftovers from an assay screen, and they mislead anyone reading or changing the setup. The local names should describe the view models they resolve, and behaviour must stay exactly the same.

In the BackBlendingViewModel constructor, three children are resolved from UnityContainer by registration name. Each gets Parent set to this and is added to Children. The locals are assayChargesVm for "LightStreamsViewModel", assayProdsVm for "LightAndHeavyStreamViewModel" and backBlendingVm for "BackBlendingOptionViewModel". The first two clearly describe something else. The third is ambiguous inside a class that is itself the back-blending view model. The heavy streams block that follows already uses a matching name, heavyStreamsVm, so I will bring the others in line with it: lightStreamsVm, lightAndHeavyStreamVm and optionVm. I choose optionVm rather than a longer name repeating "BackBlending", because the surrounding class already supplies that context.

This is a pure rename of locals. The resolve keys, the order of Children.Add calls and the Parent assignment stay identical, so child ordering, which tabs or bindings may depend on, does not change. I still need to check that none of the old names is used further down the constructor, where a stale reference would fail to compile. A related file gets the same treatment: the vague "init" for a resolved IValvariaPropertyList becomes propertyList. No new tests are needed. Existing tests that check the order and the Parent links of the children should still pass unchanged.